The persisted dictionary in LannoTo.Collections is not consistently thread-safe. Its indexer setter, Remove and Clear change the underlying data with no synchronization, while Add takes the lock. Add also throws when the key already exists. Every mutation should be synchronized, and adding an existing key should overwrite it.

This wrapper holds a `data` dictionary and calls `Commit()` after each change. The Add path already wraps its write in `lock(this)`. The indexer setter, `Remove` and `Clear` touch `this.data` with no lock. If one thread mutates while another adds, or while `Commit` probably enumerates the data, the dictionary can be corrupted or throw. Add itself calls `data.Add(key, value)`, which throws when the key is already present. That is unhelpful for a settings-style store where callers just want to set a value.

I'll put the same `lock(this)` around the mutation in the setter, `Remove` and `Clear`, matching the existing Add, and switch Add to `data[key] = value` so it upserts. `Commit()` stays outside the lock, as it already is in Add, so I'm not holding the lock across persistence. Whether `Commit` and the getter need their own locking still needs a look. Tests should pin down two things: adding a duplicate key overwrites without throwing, and concurrent Add, Remove and Clear calls don't corrupt the data.